Some numeric values now come in for a protobuf enum in AlveRen that currently stops at MT_FLUSHFLOORBEAM = 11. Those values have no named member to map to. The enum should also recognize Horizontal, Beam, Major and "Backspan of a cantilever, unfactored loads" as values 12 through 15, so the data reads and round-trips as named members.

Right now the enum's highest named member is MT_FLUSHFLOORBEAM at 11. Each member carries a ProtoEnum attribute whose Name and Value match the C# identifier and number. Data that carries 12–15 has no named member, so those values probably come through only as unnamed integers, if at all. The fix is to append four members with the next free values, Horizontal = 12, Beam = 13, Major = 14 and Backspan_of_a_cantilever_unfactored_loads = 15, and give each the same attribute pattern as the others. Existing numbers must stay untouched so that stored data keeps its meaning.

I'm using the mixed-case spellings as the task names them rather than forcing the MT_ prefix style, because the ProtoEnum Name has to match the schema name. Several sibling enums in other files are getting similar appends. Any switch statements over this enum probably need a look for default handling. A test should deserialize 12–15 and round-trip each one to the expected member and name.